Several shared enumerations had their member names changed: application type, user type, language, notification event type, AI credit quote status and AI license request type. The license manager still refers to the old member names, so it no longer builds against the updated definitions. It should use the current names and keep its current behaviour: which sessions refresh on a timer, which users are checked for removal, how project languages are reported, which reminder or expiry event is raised, and what the credit quote request returns. Its documentation should match.

The license manager reads several enums that live elsewhere. The constructor starts a refresh timer only when `_engine.VESession.ApplicationType` equals `VEApplicationType.Windows`. The periodic check raises `CurrentUserRemoved` only for `VEUserType.Default` users whose row is gone. The project language check tests the project's languages for `PlSql`, `TSql` and `Dotnet`. The reminder logic picks `LicenseReminder` or `LicenseExpired` depending on whether `endOfLicense > utcNow`. `RequestVEAICreditQuote` sends a `FREECREDIT` request and returns `QuoteRequested`, `AlreadyRequested` or `RequestFailed`. None of these member names exist anymore, so the file has to follow the new vocabulary.

The other files being updated show the naming I need to match. The desktop application type is now `VEApplicationType.WinConsole` and the web one is `WebConsole`. Notification event types carry a category prefix, for example `System_NoProductTest`. So I map each old reference to its counterpart. `Windows` becomes `WinConsole`. The languages become `Pl_Sql`, `SqlServer` and `CSharp`. The license events become `License_ExpiringSoon` and `License_Expired`. The quote statuses become `SUCCESS`, `ALREADY_EXISTS` and `FAIL`. The request type becomes `VEAILicenseRequestType.Quotation`. The `<return>` doc comment on `RequestVEAICreditQuote` names a status, so it has to say `SUCCESS` now, or it will point at a member that no longer exists.

I could add obsolete aliases to the enums so that old names keep compiling. That would leave two spellings for every value and hide which name is the real one. Other callers are already being moved to the new names, so I keep this file consistent with them. The `Engine.Exceptions` and `Notification.Email.Runtime` using directives are no longer needed here, and I drop them while I am touching the file.

The user-type mapping needs the most care. I plan to test `VEUserType.Windows` in the removal check, where the old code tested `Default`. Another file maps its old `ServiceAccount` exclusion to `VEUserType.Windows` as well. Two different old members landing on one new name is odd, so I still need to check the enum's definition and confirm which member the removal check should test. If the mapping is wrong, the removal event fires for the wrong set of users. The same check applies to the language names: `SqlServer` and `CSharp` must correspond to what `TSql` and `Dotnet` meant. I should also look at whether any of these enums are stored as integers in the repository or in notification rows. In that case the underlying values must not have shifted with the rename.

The conditions themselves stay as they are. The comparison `endOfLicense > utcNow` and the `IsSample == false` guard are untouched. The timer still uses `VALIDATE_CURRENT_USER_INMIN`. The quote request still records `VEAILastCreditQuoteRequest` before it reports success. Any UI or API code that switches on the quote status probably needs the same renames, and I need to search for it.

Tests should pin down a few things. `RequestVEAICreditQuote` should return `SUCCESS` on a first valid request and `ALREADY_EXISTS` when the last-request data blocks a new one. It should return `FAIL` when an exception is thrown. The reminder path should raise `License_ExpiringSoon` for a future end date and `License_Expired` for a past one. The refresh timer should be created only for a `WinConsole` session. The removal check should run for the intended user type. The language flags should be set correctly for a project that includes PL/SQL, SQL Server and C# code.